The ticket list sometimes shows the same ticket twice after a refresh. When the list is rebuilt from scratch, tickets that already have a card, such as those added by the extra fetch's nested refresh, get a second card. Each ticket number should appear only once, whether the list is cleared or appended.

In the loop over itemsMatchingFilter, a ticket is skipped only when clearItems is false and Items already holds a card whose LeftText equals the ticket's Number. The check assumes that a clearing pass starts from an empty list. That assumption fails when an extra fetch sets off a nested refresh that adds cards. The outer pass with clearItems true then adds the same tickets again, because the guard is off.

The simplest fix is to drop the clearItems condition so the membership check always runs. When the list really was cleared, Items is empty and nothing is skipped. So clearing behaviour is unchanged except when cards were added in the meantime. The comment needs rewording to explain the nested-refresh case. A test should run a cleared refresh while Items already holds matching cards and confirm that every ticket number appears once. It should cover both Draft tickets and other statuses, since both go through this check.